Room 50's execution, where the undertaker grabs, pulls and swings the shovel, is the one part of the bandits' hideout and mine rides suite that has no coverage of its own here. The room's other test points away to a separate graveyard suite for it. I want the execution covered in this suite. It should enter the room by Continue and send the cutscene's animation events once each, the way the animation sends them. It should check the camera's zoom at each step, the sound cues, and that talking to the undertaker afterwards starts the room only after a short delay. The test files should also call the shared test helpers without qualifying them every time.

Today the high rooms suite enters each room from the title, as the stage loader does, through `StartWithPrefab`, and drives it as a player would. Room 50's test covers only the coffin's line and the finale's key. Its summary sends the reader to GraveyardRoomsTests for the execution. The execution belongs with the rest of rooms 37 to 67, so I am bringing it into this suite and dropping that pointer from the summary. The GraveyardRoomsTests side probably needs a look, so that the same scenario is not kept in two places.

The execution runs on animation events, and nothing in a test advances a real animation clip. So the test has to send those events by hand through the `CutsceneEvents` component, in the order the clip fires them and once each. The order is grab, pull, grab again, swing, then `CutsceneComplete`. The point of "once each" is that the cutscene may react to repeated calls. The second grab has to produce a different result from the first, and the test should show that. I will not enter the room from the title. `ContinueInto` from `RoomTestHelpers` already gives a saved game placed in a named room, and it returns the output writer, which I need for the audio checks. That is closer to how a player reaches room 50 partway through the game than replaying from room 37, and it keeps the test short.

The steps follow the room's triggers. First `m_CutsceneEventTrigger`, then a frame, then `m_UndertakerEventTrigger`. After about 2.5 seconds the output should hold `[audio] SFX_Undertaker_SkeletonKey`. Then come the events. The camera's field of view should be 30 after the first grab and 24 after the second, both checked to two decimals after half a second of waiting. That pins down that each grab moves the zoom one step and does not jump straight to the end or repeat the first step. After the swing and the completion, I enter `m_UndertakerDialogueEventTrigger`. The important edge case is timing. One frame after the trigger, `Record(50).IsStarted` must still be false. After another 1.5 seconds it must be true, and `DIA_Undertaker_SkeletonKey` must have played. That checks that the quest dialogue is what starts the room, and that the trigger alone does not.

The name states the contract: the execution plays on its animation events once each, and the quest talk starts the room. The class summary should also say that rooms can be entered by Continue, and that room 50's execution is driven by sending the animation events.

A smaller cleanup comes with it. Every call into the shared helpers is written as `GameTestHelpers.WaitUntil`, `GameTestHelpers.Click` and so on, next to an existing `using static RoomTestHelpers`. I will add `using static GameTestHelpers` and drop the qualifier throughout this file, and do the same in the booth, death and new-game tests. Those also pick up `using static RoomTestHelpers` where they call `Prefab`, `Enter`, `AddPiece`, `ContinueInto` and similar. This only changes how the names are written.

The one risk is a name clash. The suite has its own private `WaitForRoom`, and a local could shadow a helper. Nothing I am unqualifying is declared twice in this class, though, so the calls should resolve to the same methods. The existing tests should behave exactly as before and serve as the check for that.